The XAML designer editor misbehaves in two places. Copying a dependency property onto a target sets a local value even when the source holds the default value, because boxed values never compare equal. Removing elements from XAML also skips sibling nodes. Both should behave correctly.

When copying a property, the code reads `sourceValue` and `defValue` as objects and compares them with `==`. For objects that is reference equality. A boxed bool, double, enum or struct that equals the default is a different instance, so the test fails. The code then calls `SetValue` instead of `ClearValue`, and the target gets a stray local value. Using `object.Equals` compares by value, and it still handles nulls on either side. Casting to a concrete type is not an option because the property type varies.

In the recursive removal, the loop walks `xRoot.ChildNodes` while `XamlRemoveElements` may detach nodes. That live list shifts, so siblings get skipped or the enumeration breaks. I'll snapshot it with `Cast<XmlNode>().ToArray()` first. That needs `System.Linq`, which I should check is imported. Tests should cover a default-valued boxed property being cleared and adjacent matching elements all being removed.